Two screen-layout problems need fixing, and the input tests should cover them. A slider whose range does not start at zero puts its handle in the wrong place. With a range of 10 to 20 and a default of 15, the handle should sit halfway and report 15. Dragging it three quarters of the way should report 17.5.

A screen-anchored panel that also shows and hides ends up in the wrong spot. A tray that is already visible should jump to its new anchor at once. A hidden drawer inside an offset parent should appear exactly at its anchor when shown.

The slider's position update in UIWidgetSlider scales the value by the range width but never subtracts minValue. Any range not starting at zero therefore misplaces the handle, and a comment there even records that odd behaviour. I want the fraction to be (value − minValue) over the range. The existing slider test should use a range that shows the offset. I'll set minValue 10, maxValue 20 and defaultValue 15, with the zero and one markers at x −2 and 2. After one step the handle should sit at x 0, and the first reported argument should be 15. A drag to x 1 should leave the handle at x 1 and make the last report 17.5. The old expectations assumed the unoffset mapping, so I'm replacing them.

UIScreenPositioner, when the object has a ShowHide, writes the target into ShowPos rather than moving the object. Today it does this backwards. When usesLocalCoords is true it stores the world target as is. When it is false it converts through the object's own transform. The correct form converts through the parent when local coordinates are used and a parent exists, and stores the world point otherwise. For a visible object the current code calls Show(false, false). I'd rather finish the running show thread at once with RunThreads(1), so the object lands on the new spot instead of restarting a reveal.

The layout test should pin down both cases. A visible tray anchored middle/bottom must be at (1, −4, 0) right after a step, without any further animation. A drawer under a parent at (3, 1, 0), with a HidePos of (0, −20, 0) and anchored left/bottom, must land on the existing corner's world position after Show(false). That only holds if the parent offset is removed correctly, probably because the drawer uses local coordinates by default; I should confirm that default. Any code that leaned on the old slider mapping or the old ShowPos conversion still needs a look.